The rune stone code reaches into GameData through names that no longer match what the rest of the game uses. It reads the scene's drop ids, star counts, event conditions, the current level and the battle layer through names like pSceneData, curSceneID, levelCleared, GetHeroCurLevel and GetBattleLayer. Other systems use one shared set of GameData names for the same state. Until rune stones use that set too, the game does not build cleanly, and rune stone state can drift from what dialogue and quest logic read. Rune stone drops, star spending and the "has rune stone" condition should all work on that shared state.

Today the rune stone manager picks a drop table by monster type from GameData.pSceneData. It spawns the rune stone prefab through GetUIPrefabPath under GetBattleLayer("battleLayer2"). It counts and spends stars keyed by GameData.curSceneID, writes eHasRuneStone into GameData.levelCleared, and scores spent stars with GameData.GetHeroCurLevel(). The files around it are moving the same GameData state onto one set of names. Event conditions become mapEventCondition, the player's stars become userStarList, scene containers come from GetCurrentTarget, and the level becomes curLvlPoint. Left alone, this manager calls names that no longer line up with its neighbours.

The fix is to point each access at the name the other files now use, not to add aliases on GameData. Aliases would keep two names for one piece of state, and that split is what makes this risky. The dialogue dispatcher reads mapEventCondition and userStarList in RefreshEventStat and when it fills the star fields. If the rune stone code wrote its flag or stars somewhere else, dialogue conditions would quietly go stale. The scene base already builds containers with GetCurrentTarget("battleLayer0/1/2"), so parenting the rune stone there puts it in the same container as the portal. Its debug cheat now calls AddStarGotBy directly, so that method keeps its name and signature.

A few swaps are more than cosmetic, and I want to check them. The star helpers GetStarNumsByMainType, GetStarAttrByType and GetStarNumsBySubType were given a scene id. Now they get the star list, as the dispatcher already passes. I need to confirm the UserStarsAttribute overloads take that list, or the call resolves to the wrong thing. GetPrefabPath("rune_stone") may resolve to a different folder than the UI prefab path did, so the prefab has to be loadable from there.

The scoring line needs real care. The comment says each spend scores hero level × 3, 2 or 1. curLvlPoint is the value the debug keys pass to DiabloScene.GotoLevel and the dispatcher uses for the rain countdown, so it reads like the dungeon level. I need to check what GetHeroCurLevel returned. If it was the hero's own level and curLvlPoint is the floor, the score would change. Then I either pick the hero-level accessor or fix the comment. I won't leave them disagreeing.

Edge cases carry over unchanged. UseStarByTypeAndNum still does not null-check the star attribute, so every type must have an entry in userStarList, just as it needed one per scene before. The boss branch still skips sub-monsters, and the random delete loops still walk subtypes 1 to 3. If nothing has initialised mapEventCondition with the eHasRuneStone key, assigning to it is fine. The dispatcher reading it before any write could throw, though, so I should check how that dictionary is seeded. Other rune stone callers across the project that use the old names must move in the same pass.

A test should pin down a few things. After AddStarGotBy, the dispatcher's star fields show the new count. CheckIsRuneStoneExist sets eHasRuneStone in mapEventCondition to true when any copper, silver or gold star is held, and to false when none is. UseStarByTypeAndNum spends from the same list and adds the expected runstoneScores. A normal, elite and non-sub boss monster each draw from the scene's matching rsId field. The spawned rune stone ends up under the current battleLayer2 container at the grid position.